After connecting to a CX3, the program has the tree, but nothing outside the node scan knows which CPU is attached or how many nodes the bus reports. Other parts of the configurator need both values. The analog SPIX modules (2^2, 2IN, 2OUT) also show under names that don't match how analog nodes are named elsewhere, so they should be named as analog nodes.

When the CPU answers with a processor type other than _NOTPRESENT, the scan parses the node count from the response into net.num_nodes. It then uses processor.name_node for the root of node_tree and DataTree. Neither value leaves this class, and the rest of the configurator needs the CPU type and node count once a connection is made. Right after parsing, I'll write processor.name_node and net.num_nodes into the shared Configuratore_XC3.Model.Cpu model, as Type and NumberOfNodes. I'm not threading them through return values, because Connect already returns a tuple that several callers use. Because of the branch, Cpu is set only when a processor is actually present. When none is, Cpu keeps whatever it held before, and the consumers of Cpu probably need a look to see whether that matters.

For the SAIO, SAI2 and SAO2 cases, I'll change only Name to 2^2-AL, 2IN-AL and 2OUT-AL. The descriptions keep the "-A" wording. Tree node names are built from Name plus an index, so the tests should check exact child names such as "2^2-AL_1" and "2IN-AL_2". They should also check, on a CAN card, that Cpu.Type equals the root name and that Cpu.NumberOfNodes holds the parsed count.